In the BRIVAVIA solutions dialog, the list of existing solutions collected from the model shows the same product several times when more than one element maps to the same product name. The dialog can also fail when the checked columns are applied while no current solution is loaded. Each product should appear once, and an empty selection should leave the columns untouched.

Today two places in the dialog loop over the elements that pass lRevitConfig.CheckElement. For each one they ask GetSolutionId for a product name, using mCurrentSolutions[0].ParoisId, and append any non-empty result to CurrentExistingsSolutions. Many elements usually share a product, so the same name is appended again and again. The fix is to skip a name that is already in the list, and to do it in both loops, since they build the list the same way. Contains on the list is linear, but the counts are probably small, so I'd rather keep the list type and its order than switch to a set and touch every consumer of CurrentExistingsSolutions.

The method that writes the checked columns indexes mCurrentSolutions[0] with no guard. When that list is empty, the call throws. Returning early at that point leaves BRIVAVIAColumnsMgr's checked columns as they were, which is what I want when nothing is loaded.

A test should feed several elements that resolve to the same product and expect exactly one entry. It should also call the column write with mCurrentSolutions empty and expect no exception and no cleared state.